Opening a history search for a kind that has no saved column choices shows no usable columns, or the wrong ones. Each supported kind should start out with its own default columns, so every history search shows a sensible grid straight away.

Today DisplayInfo in ColumnVisibilityConfig starts as an empty dictionary. ReadInner also resets it to an empty dictionary before loading the kinds listed under "Types". A kind that was never saved therefore has no entry at all. The history search code indexes clmConfig.DisplayInfo[key] and fills the set with the kind's columns only when that set is empty. A missing key probably fails before the fill ever runs. That fill also uses LastDisplayMsgType.ColumnsType() and not key.ColumnsType(), so a new set can get the columns of whatever kind was shown last.

I want DisplayInfo, both as built and after ReadInner resets it, to hold an empty HashSet for every kind in MessageTypeMixIn.GetSupported(). The existing fill then sees an empty set and supplies that kind's own columns. I prefer this to guarding each lookup with TryGetValue, because the window keeps a reference to the config's own dictionary so that column choices are stored back into the config. Seeding only the supported kinds keeps the saved ini tied to the menu. The supported list, ColumnsType and the editors' Type values also need to use the matching enum names, such as ToolingList, WeldingCondition and MeasStartEnd. A test should open a kind such as ProcessEnd as its menu item does and check that the rows come back in that kind's columns.